When an asset is sent for translation without file content, the send model carries only IDs and a name and no asset data. The grouped translation file is built from that data, so these assets end up with nothing to translate. The send model should also carry the asset's data.

Right now GetProjectAssetModel builds a SendProjectAssetModel that holds only identifiers: CmsJobId from the content link, CmsAssetId from the asset map, and the name. The summary comment says as much. Whatever builds the grouped file then has no content to work from for these assets. The method already receives everything that ProcessAsset needs (the translation project, content, contentName, pageProperties, isBlock and assetMap). So the simplest fix is to call ProcessAsset there and set the result on result.Asset. I don't want a second copy of the DTO-building logic.

I need to check that ProcessAsset has no side effects that would be wrong on this path, such as writing files or changing the asset map. I also need to confirm that the grouped-file builder reads Asset from the send model. The summary comment should be updated to match. A test should check that the model from this method has a non-null Asset matching the content and isBlock flag, and still has the same IDs.